The sun matrix sunM4.smx currently carries more than the sun, which probably double-counts diffuse sky in the DDS workflow. It should hold the direct sun alone. Matrices cached by earlier runs hold the old contents, so they must be regenerated rather than silently reused.

The sky step runs gendaymtx three times against the weather file. The sunM4 call with -5 0.533 -m 4 -O1 has no -d, so its matrix is probably sun plus sky, while the separate diffuse matrix is built with -d. Adding -d to the sunM4 call fixes generation. The cache is the catch: RadianceSkyCache stamps each EPW as a version prefix plus its sha256, written to Rad/output/sky.stamp. A project with a stamp from an older run would keep the stale sunM4.smx, because the EPW contents have not changed.

The prefix exists exactly to invalidate every old stamp, so I raise StampVersion from 1 to 2. I note in its doc comment what version 2 means, and update the Stamp summary to show "2:<sha256>". That beats deleting cached files or adding a flag-based check. Unreadable files still return null, and nothing is cached. A test should confirm that Stamp begins with "2:" and that an old "1:" stamp no longer counts as a match.